When a card is opened or topped up, any products bought or given with it are simply lost: the form's product grid never reaches the card operation. Staff need those products (item, quantity, unit price, how it was bought, handler, note) saved on the card record so they appear with it. Stock must not move.

Today the card-operation DTO carries employees, visit counts, cars and the package name and money, but nothing for products. Whatever the form's product grid holds never reaches the DAL. The card record now lives in TemSale/TemSaleLog with TemSaleItem lines, and the DAL comment already expects product lines among them. So I need a Products list on the DTO, plus a small HyProductDTO holding ProID, ProName, Qty, Price, BuyType, Handler and Des. Qty is decimal like Price, so fractional quantities fit.

I create the list in the constructor, the way Employees, Counts and Cars are created. That way the form can call Products.Add directly, and the DAL can iterate it without checking for null when there are no products. The products go only onto the record. Moving stock is a separate concern that the DAL comment explicitly rules out. A test should confirm that a new DTO has an empty, non-null Products list, that rows from the grid arrive with every field intact, and that saving writes the item lines without touching inventory.